The flow panel that holds the Summarize and Ask buttons is stored in a local variable called `tp`, which doesn't say what it is. Give it a descriptive name so the layout code can be read at a glance. Behaviour must not change.

Right now the bottom area builds a FlowLayoutPanel, docked to the bottom with a height of 46, and assigns it to a local named `tp`. Then btnSummarize and btnAsk are added to it, and the panel itself is added to bottomPanel. `tp` tells the reader nothing, and the comment just above ("Buttons grouped in a flow layout") is doing all the explaining. I'll rename it to `buttonPanel` so the name carries that meaning. The same kind of cleanup is going into the other forms: labels and rectangles get names that say what they hold.

This is a pure rename of a local variable. All four uses have to move together: the declaration, the two Controls.Add calls for the buttons, and the final bottomPanel.Controls.Add. Because the variable is local, nothing outside this method can refer to it, so no other code is affected. There is no new behaviour to test. A build plus a quick look showing both buttons still appear in the bottom panel is enough.